The view models in SharedVisualizationModule cannot be released uniformly. Some own cancellation sources that are never cancelled or freed when a view goes away. Every view model should expose a consistent cleanup call, so callers can tear views down without leaving work running. Leftover unused usings should also be cleared out.

Some view models in this module hold CancellationTokenSource instances, such as ItsCancellationSource, ItsDataRequestCancellationSource and ItsProcessingCancellationSource. Nothing cancels or disposes them when the view closes. This one only exposes simple properties like Root and owns nothing that needs releasing. Even so, I want every view model to offer the same Dispose shape. Then whoever tears views down can call it without checking which ones actually hold resources. Here that means an empty, documented Dispose. In the ones that hold sources it means cancel and then dispose, with null-conditional calls in case a source was never created. Whether each class also declares IDisposable, and where the teardown code calls Dispose, still needs a look.

While I'm in these files, I'm removing usings that nothing references, such as RalnoVan.Infrastructure.Windows.Input, PacketModel.Filters and RalnoVan.Models.Filters. I'll need to confirm the project still compiles without them. A test should check that Dispose on a view model with live sources cancels their tokens. It should also check that Dispose on this class does not throw.